The colour picker control needs a white-temperature strip that users can pick warm-to-cool white from. The strip has to show the colours it actually picks. Otherwise users see one shade, but a different white gets applied to their lights.

The control's constructor currently runs InitializeComponent, then assigns RearrangeFavoriteColorsCommand, and stops there. The new white field is probably declared in the markup with a gradient brush named TemperatureGradient. TemperatureSelectionBehavior maps the strip's x position linearly from MinimumKelvin at the left edge to MaximumKelvin at the right. It turns that value into a colour with ControlCenterExtensions.ColorFromKelvin. If the gradient were hard-coded in markup, its colours would drift from what the behaviour picks. So I build the stops in code from the same constants and the same function, right after the command assignment.

ColorFromKelvin is not linear. Nine stops, evenly spaced in Kelvin with offsets i/8, keep the straight-line blending between stops close to the real curve. The endpoints sit exactly at offsets 0 and 1. The behaviour needs the Behaviors namespace imported. A test should check that the first and last stops equal ColorFromKelvin at the two range limits. It should also check that a stop's colour matches what the behaviour selects at the same relative x.